On a first launch, when no profile file exists yet, loading the profile writes a default file but leaves the shared profile null. Language setup, and anything else that reads the profile right after loading, then fails. After any load, including a first one, the shared profile should hold usable data.

Today LoadData in ProfileHandler has two paths. If a profile file exists, the file is loaded. If not, it builds a new ProfileData, serialises it and writes it to jsonFile, but never assigns it to the static loadedProfileData. So on a first run the static stays null. The comments already warn that SetupLanguage's SetLanguage would fail at that point. AppStartup relies on that same null to tell a fresh install from a returning user. The fix is to assign the freshly created default profile to loadedProfileData right after writing it. Callers could instead null-check everywhere, but keeping LoadData's promise of data being present is simpler and removes repeated guards.

Once this is done, null no longer means "no profile". AppStartup therefore has to decide on loadedProfileData.isProfileCreated rather than a null check. A default ProfileData probably has isProfileCreated false, so a first run still goes to language setup. The stale comments on the static field and in SetupLanguage need updating too. A test should boot the startup scene with no profile file and assert three things: "Setup Language" loads, Profile.json exists, and loadedProfileData is not null. A second test should write a file with isProfileCreated true and assert that Splash loads and the name comes from the file.